The trace switch levels do not work the way they should. Errors are only logged when the switch is set to exactly Error, so at Warning, Info or Verbose they vanish. Warnings come out at Error but not at Info or Verbose, which is backwards. Also, each log write closes every registered trace listener, not only its own temporary one. Errors should be logged at every level except Off. Warnings should appear at Warning and above, but not at Error. Other listeners should keep working.

Today the error path in Traceable switches on tSwitch.Level and has a single case, TraceLevel.Error. Any more verbose setting leaves sRet empty, and Out is still called with it, so errors are silently dropped. The warning path lists Warning and Error, so it logs warnings when only errors are wanted and skips them at Info and Verbose. Both treat the levels as exact matches and not as the ordered scale they are. I am keeping the switch statements and listing every level that should write, not a numeric comparison. The cases then say exactly which levels apply, and the Off behaviour stays as it is: sRet empty, Out still called. The comments on both methods need to match the new cases.

In the file-writing code a temporary TextWriterTraceListener is added, written to, flushed, and then Trace.Close is called. That closes every listener in Trace.Listeners, which breaks any other sink the host has registered. Closing only the temporary writer is enough. The order stays the same: it is removed from Listeners before fs is disposed. The Trace.WriteLine still reaches the other listeners, and the comment should say that plainly.

The existing test asserts that a warning does not appear, so it has to flip. At the level the tests normally run at, probably Info, both the warning and the error lines should be present. Then, with tSwitch set to Error through reflection, a warning must be absent and an error present. The level has to be restored in a finally block so other tests are unaffected.